Once a tool renderer has been stopped with Abort, it should still be able to draw the next image when asked. A renderer stopped once must not stay stuck. We need a regression test showing that a non-threaded draw after an abort still returns a result, so this behaviour stays pinned and any future breakage shows up in the test suite.

The test class builds the ToolDrawingSettings inside Render. That settings object carries the well, the normalization mapping and a red-rising, blue-falling palette. Render then creates a renderer from ToolRendererFactory and calls DrawNonThreaded in the same method. For the new test I need to hold the renderer myself so I can call Abort on it before drawing. That means I need the settings without the rendering step. I'll split the settings construction into its own static helper taking the well and the mapping. Render keeps its signature and just passes those settings to DrawNonThreaded, so the existing pixel tests stay as they are.

The new test opens an ImageAnalysisWell and creates a renderer for the Scanner tool built on its well. It calls Abort(false) before any drawing, then asserts that DrawNonThreaded with Static mapping returns a non-null result. The exact meaning of the boolean argument to Abort is unclear, so I'll only use false. I assert on the returned object, not its Bitmap, because the point is that the call yields a result after a stop, not that the pixels are right. Aborting before any draw has happened is the edge case I'm pinning. I'll check in the renderer code whether its stopped state is cleared when a new draw starts, since that decides whether this test passes.